An ancestor with no birth year who is stored as person number 1 never gets placed 30 units before her child on the z axis. She stays where she is while other undated parents are moved back. The layout should treat her like any other undated parent so the generations read correctly.

Inside the loop over the two parents of each ancestor in esiVanhemmat, a parent is pushed 30 units in the negative z direction relative to its child, but only when Vn[vanhempi] is greater than 1 and the parent's z is under 1000. The old comment says the z test always holds here and that Vn > 1 skips index 1 too, as if dropping index 1 were harmless. It is not. Index 1 is a real person, and an undated parent stored at index 1 keeps her default z. The new test on Maria, who should end up at z 1890, probably relies on exactly this.

The guard only needs to rule out the case where there is no parent. Vn 0 means no parent, so comparing Vn against 0 is the correct bound. The z < 1000 check stays as it is, so parents with a real birth year are still left in place. I'll rewrite the comment to describe what the check is actually for. A test should fix the undated parent at index 1 lying 30 before her child.